When the administration database is in use, the Rekryt configuration loader still reads only the local config file. It ignores the "ARCONFIG" settings that are saved to the database, so a server without the file falls back to defaults or to stale values. Exporting from the database also fails when no settings row exists yet. Copying settings to a target directory fails when that directory does not exist. Loading should take the database copy first, and the export and copy steps should handle missing data or folders without error.

Right now the settings getter checks only File.Exists on GetConfigFilePath(). If the file is absent it builds CreateDefaultConfigurations(); if present it deserializes the file. SaveConfiguration and ImportSettingToDatabaseFromFile, though, write under "ARCONFIG" when PersistentManager.UseAdministrationDatabase is set. So the database copy is never read back at load time, and that is the cause of the mismatch. The fix is to call LoadSettings("ARCONFIG") only when the administration database is used and treat a non-empty result as authoritative. Defaults apply only when neither source exists. Otherwise I deserialize from a MemoryStream over the bytes, or from the file, under the same serializer lock.

I could sync the database to disk first through ExportSettingToFileFromDatabase and keep reading the file. That still depends on disk and ties loading to export, so reading the stream directly is cleaner. The remoting loader gets the same pattern with its own environment key. An edge case is that LoadSettings can probably return null when no row exists, not only an empty array. ExportSettingToFileFromDatabase currently calls buffer.Length unguarded, so I add a null check there as well and keep the existing rule that an empty buffer leaves the file alone.

In the non-database copy path, Directory.Delete(targetPath, true) throws when the target is missing, and the comment even says so. I guard it with Directory.Exists and still recreate the directory. Tests should pin down several things: database bytes win over a differing file, defaults appear when both are absent, export with a null result leaves the file untouched, and copying into a nonexistent target succeeds.